The field and type names in AlpacaDataService misdescribe what they hold. The per-endpoint request throttles are called "stores", and the trading and market-data throttles are named after archives and manifests. Rename them so each name says what it is and which endpoint it throttles, with no change in behaviour.

Today `ClientCache` maps a key built from the API key hash, a role tag ("trading" or "data") and the URL authority to an `ArchiveStore`. That class only holds a `lastAttemptTime`, a semaphore and `WaitAsync`, which waits for the next request slot, so it is a rate limiter. `archiveStore` is the limiter for the trading client and `manifestStore` the one for market data. `SendJsonRequestAsync` picks `manifestStore` when the client is `marketDataHttp`, which reads as backwards. `lazyGateway` is really the lazy `AlpacaQuoteArchive`.

I'll rename the class to `RequestRateLimiter`, the fields to `tradingRateLimiter`, `dataRateLimiter` and `quoteArchive`, and the cache's value type to match. Both partial declarations of the class, the constructor comment, the limiter choice in `SendJsonRequestAsync`, and every `lazyGateway.Value` call site in the quote, trade and bar writers need updating. The cache keys stay the same, so sharing across instances is unchanged. A test should confirm that trading and data requests still go through separate limiters.